Enabling the sync agent privilege by its named constant enables the undock privilege instead, because that constant holds the wrong privilege name. Callers who ask for the sync agent privilege should get exactly that privilege adjusted on the token, not a different one.

Right now SE_SYNC_AGENT_NAME is set to "SeUndockPrivilege", the same string as SE_UNDOCK_NAME on the next line, so the two constants can't be told apart. It looks like a copy-paste slip in the table of privilege names. Anything that passes SE_SYNC_AGENT_NAME to Enable ends up looking up and adjusting the undock privilege. The sync agent privilege is never touched.

The fix is to give the constant its proper value, "SeSyncAgentPrivilege". I keep the constant's name and its place in the table, so callers who use it by name don't have to change anything. A test should call Enable with SE_SYNC_AGENT_NAME and check two things: that it returns true, and that the single recorded AdjustTokenPrivileges call carries privilege=SeSyncAgentPrivilege with enabled=1. Checking the recorded name pins the actual string, not just a successful call. The other entries in the table probably deserve a quick look for the same kind of duplication.